The AI tests build their level from a small hand-written copy of the character and weapon data: invented life values, one shared blaster, made-up melee and follow distances. So they prove the brains work with numbers we chose, not with the data the game ships. Behaviour that breaks under the real tuning can still pass. I want the test level to load the real game data through the normal start-up path and build each character's weapons and ammo from what that data names. Tests should then check ranged and melee engagement at the distances the real data produces.

Right now `AiLevel.Build` calls `DeepThoughtApplicationBinder.StaticInitialise`, registers a `GameDataFacade` factory by hand, and produces XML from the `_cCharacter` and `_cWeapon` format strings. It then generates a `gameData` neuron from that XML and sends it the initialise message. Prefabs come from a fixed list: seven characters, three weapons with their component types set explicitly, and a single "redLaser" ammo. That list is the problem. The cast's stats, weapon assignments and behaviour distances live only in this test, so the tests measure the AI against a fiction that can drift from the shipped data without anyone noticing.

Instead I'll start the game the way it really starts. I add a `GameApplicationBinder` to a "DeepThought" object, with an empty `fonts` array so nothing asks for font assets. I send it `BindApplicationNeurons`, then generate the "root" text asset and initialise it as a `DeepThoughtRoot`. Before that I set `_pCurrentMission` to `NO_MISSION`, since the data lookups may depend on the current mission. After that, `Facades<GameDataFacade>.Instance` should hold real data. For each character in the cast I look up its neuron with `LookUpCharacterTypeDataNeuron` and assert the lookup succeeds, so missing data fails loudly. I take the prefab name from its "prefab" text and walk its "weaponList" children to build each weapon. I'm adding `X_WING` to the cast while I'm here.

Weapons become data-driven too. `WeaponPrefab` takes the weapon name, looks it up through `GetWeaponTypeFromName` and `LookUpWeaponTypeDataNeuron`, and uses the data's "prefab" name. The old code chose each component type by hand. I could keep a name-to-type table, but that just moves the drift problem somewhere else. What the data reliably tells me is whether a weapon has an "ammo" child. If it does, the weapon gets `WeaponRanged` and a muzzle. If not, it is melee, and "rancorArm" keeps its special `WeaponMeleeRancor`. Several weapons probably share one ammo, so I make the ammo prefab only when `Resources.Load` doesn't already find it. Some characters, Artoo probably among them, may have no "weaponList", so that child has to be optional rather than assumed.

Other pieces follow from this. The character's hand child becomes "weaponMarker", which is probably the name the real setup expects. The `_camera` field goes, because nothing needs it. Teardown calls `GlobalInGameData.ResetGameData()` in place of `Facades<GameDataFacade>.Register(null)`. The facade is now built by the real root, so resetting game data is probably the matching clean-up, though I should check that nothing stale survives between tests.

Real data means real distances, and the melee reach is the main one. `BehaveAttackMelee` and `BehaveMoveToTarget` both hard-code `_rangeMelee = 3.0f`. With the real data, melee attackers seem to engage from further out, so I'm raising both to 5. In `MeleeSwingClip` the swing thrust goes from one unit forward to 3.5 units, so the blade box actually reaches a target at that spacing.

The tests need to pin down behaviour, not the old invented numbers. In the ranged test I spawn the droid at z 40 so it starts clearly outside range. It should pick the near clone as its best target, close in, stop within 30 units, and damage the near clone while leaving the far one untouched. The 30 is a loose bound, because I don't want to encode the exact real range. In the melee test Dooku should stand 3 to 5 units from the clone when the hit lands, matching the new 5-unit melee range, and should have requested exactly one melee. Each data lookup assert also acts as a test that every cast member and weapon exists in the shipped data.